A Waist Length dress with the Gored or Tiered skirt, left at the screen's default count, draws wrongly: no gores at all, and tiers that come out flat. The default should draw the full skirt, with each piece named on its own outline's layer.

I think the failure sits in the enumerations these skirts are checked against. EnumNumberOfGores.SixGore and EnumNumberOfTiers.ThreeTiers are both 0, and so are EnumLowerStyle.Classic, EnumTrainHemline.Straight and EnumYokeSeam.Armhole. The screen's first, default option probably stores 1. If so, no comparison against these members ever matches the default, so no gore branch runs and the tiers get no shaping. I would rather renumber these first members to 1 than patch each comparison site to add or subtract one. Renumbering keeps the enum in step with what the screen records, and it also covers the other styles that share the same off-by-one. I still need to check any code, default or saved value that relies on these members being 0, because it would break.

For the test, I am extending DressSkirtPiecesAreNamedOnTheirOutlinesLayer with optBodLength1 plus optDressSkirt5 and optBodLength1 plus optDressSkirt12. This pins down that at the default count every skirt layer has a name, and that each name lies inside its own layer's piece. With no gores drawn, or flat tiers, that check should fail.